The health bar code in the GUI drawing routine is hard to read. The local value that holds the drawn width of the health fill has an unclear name that says nothing about its purpose, and its calculation carries needless cast noise. I want this code to read clearly, with the health bar drawing exactly as it does now: the same width, position and layering.

In the GUI routine, a local float called healthImu holds the width of the health fill. When PlayerProperties.playerHealth is 1000, the width is currentHealth/100 times btnHealthWidth divided by 1.23f. Otherwise currentHealth is first set from playerHealth, and the width is currentHealth/1000 times btnHealthWidth divided by 1.23f. Later the value is passed as the width of the clockFG texture, which is drawn before the clockBG frame so the frame sits on top. The name healthImu is unclear, so a reader has to trace it down to that DrawTexture call to learn that it is a pixel width. I will rename it healthbarWidth and update both assignments and its single use.

I also want to drop the (float) cast on btnHealthWidth. I believe btnHealthWidth is already a float, which would make the cast a no-op, but I still need to confirm its declaration. The expression evaluates left to right, so currentHealth/100 or currentHealth/1000 is computed before the cast would take effect. Removing the cast therefore changes nothing if btnHealthWidth is really a float. A check should pin the width down, for example about 146 pixels for 500 health at width 360, as the existing comment says, and the full-health case should give the same result as before.